Bots controlled by OpponentController have two problems. When a bot respawns it never appears at the last spawn point of the map. When a bot turns in place without moving, it barely rotates and stops before it finishes the turn, so it ends up facing the wrong way. Bots should be able to respawn at any of the map's spawn points. An in-place turn should play out smoothly over the step and reach its target facing.

RespawnBot passes `spawnPoints.Length - 1` as the upper bound to the integer `UnityEngine.Random.Range`, and that upper bound is already exclusive. So the last index can never be drawn, which the existing comment even admits. Using `Length` as the bound lets every spawn point be picked, and the comment should then say so. An empty spawn array would still be a problem either way, and nothing here guards against it, so that may need a separate look.

In the lerp branch, a zero `relativePos` means an in-place turn. That case lerps from `_startRotation` by `Time.fixedDeltaTime`, which is a small constant fraction and has no link to elapsed time. `percentageComplete` is already computed from `timeSinceStarted / (movementStep*speed_buff)` but goes unused, so I'll use it as the lerp factor. The stop check also has to change. It currently clears `_isLerping` as soon as the position equals `_endPosition`. For a pure turn that is true on the first frame, so the turn is dropped almost at once. I'll require `percentageComplete >= 1` in the zero-movement case and keep the old position-only stop for real moves. `Quaternion.Lerp` clamps its factor, so overshooting past 1 is fine.

A test should check that respawn indices cover `Length - 1`, and that an in-place turn keeps lerping until the full duration and ends at `_endEulerRotation`. PlayerController has a similar zero-direction case and is getting its own fix, so `LookRotation` there no longer receives a zero vector.